The config accessor classes under Third.Config write framework names such as System.Diagnostics.DebuggerBrowsable, System.Collections.Generic.IEnumerable and System.InvalidOperationException without a root qualifier. If a configuration section, class or namespace named System ever appears inside Third.Config or an enclosing scope, those names stop resolving to the framework and the accessors fail to compile. Every framework reference in these accessor classes should resolve to the real framework types no matter what the configuration tree is called. Runtime behaviour must stay exactly as it is today.

Each accessor class follows the same shape. It has a Value property that reads through Cytaria.Config.Config.Util.GetValue(Key). It has an Item property marked DebuggerBrowsable with DebuggerBrowsableState.Never, so a watch window does not trigger a store lookup. Enum-backed items such as the flag classes, OsdPosition, OsdTarget, OsdSize and DisplayMode also have a Candidates property typed as IEnumerable of string, plus a typed value getter. That getter calls TryParse and throws InvalidOperationException with "No typed value for " followed by the stored text when parsing fails. Every one of those framework references is written as System.Something with no root.

The risk comes from C# name lookup. A name starting with System is looked up from the innermost scope outward. All of this code sits inside namespace Third.Config and deeply nested classes. A type or namespace called System at any of those levels is found first. That could be a config section named System, a nested class, or Third.System. The compiler then looks for Diagnostics, Collections or InvalidOperationException under that System and fails. Config section names come from the configuration layout, so I cannot promise a class called System will never appear. The fix is to root every framework reference at global::, so lookup starts at the global namespace and cannot be hijacked.

The code itself suggests another route: a using System directive at the top of each file and short names like DebuggerBrowsable and InvalidOperationException. I'm not taking it. A using directive imports every System type name into lookup for every nested class. These classes are named Source, Channel, Preview and the like, so importing the whole namespace raises the chance of ambiguity instead of lowering it. A short name like InvalidOperationException could also still be shadowed by a nested type. Fully qualifying with global:: changes nothing about which types are used and removes the dependence on surrounding names.

The same treatment belongs in the sibling files that hold the rest of these partial classes. Some use expression-bodied members, `out var` and a private _table Dictionary, and each of those framework references needs the same rooting. I am leaving the Cytaria.Config references as they are. The keyword string is immune to shadowing, but the capitalised String used in some dictionary type arguments is an ordinary name. Whether Cytaria or String could ever be shadowed in these scopes still needs a look. I'm not widening the scope on a guess.

Attribute arguments are an edge case. The typeof-free enum access global::System.Diagnostics.DebuggerBrowsableState.Never is a constant expression, so it is valid as an attribute argument. The exception message and the throw condition stay byte-for-byte the same. TypeValue still throws for text that TryParse rejects, and the comments about that remain accurate. Candidates still returns Item.Candidates rather than the contents of _table. No public signature changes type, because global::System.Collections.Generic.IEnumerable of string is the same type as before.

A test should declare a class or namespace named System inside Third.Config alongside these accessors and check that the project still compiles. That is the regression this guards against. At runtime it should check three things. First, that a typed value getter given text outside its table still throws InvalidOperationException with the "No typed value for " prefix. Second, that Candidates still mirrors Item.Candidates. Third, that the Item property still carries DebuggerBrowsable with Never, found by reflection.